File copies always overwrite whatever is already at the destination. Some callers, such as code placing snapshot files on a grid node under their client paths, need the copy to fail rather than silently clobber an existing file. They also need to know every directory that holds a file, from the root down to its own directory, so those directories can be prepared. The file path type should support both.

Today CopyTo always calls File.Copy with overwrite set to true, both in the direct path and in the lock-waiting path that goes through performActionWithLockWait. There is no way for a caller to ask for a non-overwriting copy. I'll add an optional isOverwritingExistingFile parameter that defaults to true and pass it to both File.Copy calls. Existing callers keep their current behaviour. Callers that must not clobber a file opt in. The parameter goes after waitForLock so positional calls still compile. With overwrite off, File.Copy throws when the destination exists. In the lock-wait branch that throw goes through performActionWithLockWait, and I still need to check whether that helper retries on such an IOException or surfaces it.

For the parent directories I'll reverse Directory.EnumerateParentDirectories, which presumably yields nearest-first, and append Directory itself, so the list runs root-first. Tests should check that list's order for a nested path. They should also check that copying onto an existing file throws when overwrite is off, and still replaces the file by default.